The elbow piping connector shape definition no longer builds. The shape definition base now expects a wider set of geometry and serialisation queries than the elbow connector provides, and the constructor's reference to the body type no longer resolves cleanly in this namespace. The connector should build again, keep its dummy-connector mesh, and fail loudly rather than return invented data for queries it cannot answer. That keeps the solid detection library usable alongside the new shape kinds.

Today ElbowPipingConnectorShapeDefinition copies Name and Path from a Body in its constructor and reports SupportsCenter as false. Its GetAngularHandles override carries a comment saying that SupportsHandles is false, so callers are expected to check the flag first. GetMesh delegates to PipingConnectorShapeDefinition.PlaceDummyConnector with the global scale, rotation, translation and colour. The shape does not override CommandString, GetCircles, GetEdges, GetCornerPoints, GetMidPoints, GetPath, GetCenter or TriangleCount. The base class probably requires these now, which is why the class fails to compile. The bare Body in the constructor probably now clashes with another type of that name that this namespace can see, so I qualify it as Solids.Body rather than rename anything.

The elbow has no real geometry to offer. Its mesh is a placeholder, so I make each missing override throw instead of inventing circles, edges, points, a path, a centre or a triangle count. I use NotImplementedException. The newer shapes, such as ExtrudedTextShapeDefinition and TransitionElementShapeDefinition, use NotSupportedException, so this difference is worth a later look. CommandString also throws, so any writer that serialises every shape will fail on an elbow, and that path still needs checking. A test should pin down three things: construction from a body still carries Name and Path over, GetMesh still returns the dummy connector, and the new queries throw.